When a chart containing a polar event marker is deserialized, the marker loses its position: the angle it is placed at does not match the angle shown for it in degrees. Separately, an axis index of -1 for the marker throws instead of leaving it unassigned. Both should work.

The marker keeps its angle twice: m_dAngleUI in degrees, as the user sets it, and m_dAngle in radians, which the positioning probably uses. The constructor path sets things up through Constructor(), but deserialization apparently leaves m_dAngle stale. That would put a loaded marker at the wrong angle even though m_dAngleUI is correct. I'll add an [OnDeserialized] callback that recomputes m_dAngle from m_dAngleUI with MathRoutines.DegreesAsRadians. That way degrees stays the single persisted source of truth, and I don't need to serialize the radian value too, which could drift out of sync. This needs a using for System.Runtime.Serialization.

In the axis-assignment routine, m_iAssignPolarAxisIndex can be forced to 0 under some condition but can still end up -1. Indexing m_listAxesPolar with -1 then throws. I'll map -1 to a null m_axisPolar instead. Code that reads m_axisPolar probably needs a look to make sure it tolerates null.

Tests should round-trip a marker with a non-zero angle and check that the radian value matches. They should also check that index -1 yields a null axis without an exception.